Bodies, most visibly the Moon, sit slightly out of place on a given date. Their mean anomalies are given at J2000, which is 2000-01-01 12:00, but the simulation counts time from midnight on that day. Positions should match the published J2000 elements so the sky looks right on any date.

Right now UniverseBuilder copies the "M" field straight into so.meanAnomaly2000. The element files give M at the J2000 epoch, noon on 2000-01-01, but the scripts measure elapsed time from 2000-01-01 00:00. That puts every body half a day of motion ahead of where it belongs. For slow planets this hardly shows. The Moon covers roughly 6.6° in half a day, which is plainly visible. The cleanest fix is to rebase the anomaly at load time instead of changing the time origin that the rest of the code relies on. Half a day is 180/period_d degrees, so I subtract that from M. When period_d is missing I default it to positive infinity, so the correction becomes zero and static bodies are unaffected. A zero period in the file would still break this, and that probably needs a check.

A test should set a fixed date, step a couple of frames, and compare the Moon's ecliptic longitude with node plus argument of periapsis plus the true anomaly. That true anomaly comes from solving Kepler's equation with M advanced from noon, using the Moon's M, e and period values from universe.txt.